Firmware updates over serial mishandle two failure cases. A sector that cannot be erased is written anyway instead of aborting the update. A boot connection that succeeds only on its last allowed attempt is wrongly reported as "Lost contact with the device."

Both bugs come from retry counters checked against the wrong bound. In the erase retry, the counter tops out at five, so `eraseTryCount > 5` can never be true. The "Could not properly erase the FLASH." path never runs, and a bad sector gets written. Comparing with `>= 5` makes exhaustion reach `OnUpdateEnded(false, ...)`. I still need to check the loop above: if an erase that succeeds on the fifth try also leaves the counter at five, that success would now be reported as a failure. The loop's exit condition has to agree with this check.

The boot connection loop uses `while (tries++ < 10)`. When all ten attempts time out, the final failed test still increments, so `tries` ends at 11. Success on the tenth attempt breaks with `tries` at 10, which `tries >= 10` wrongly treats as lost contact. Testing `tries > 10` separates the two cases. I prefer this over restructuring the loop or adding a success flag, because it is the smallest change. I'll rewrite the comment to match. Tests should pin success on the tenth attempt and failure on all ten, plus erase failing every time versus succeeding on the last try.